In DesktopAudioMode, the buffer that receives the foreground window's class name is called initialChars. That name suggests something else and hides what the buffer is for. It should clearly say it holds the class name, so the desktop/taskbar detection reads plainly. Behavior must not change.

DesktopAudioMode creates a StringBuilder of capacity 256 and passes it with the foreground window handle to WinApi.GetClassName, limited to 255. It then turns the buffer into the classname string. That string decides whether the foreground is a Shell TrayWnd taskbar, a Windows.UI.Core.CoreWindow or the NotifyIconOverflowWindow, while the desktop is matched by comparing the handle with WinApi.desktopHandle. The local is named initialChars, which is unclear and says nothing about class names. Renaming it to classNameBuffer makes the purpose obvious right where GetClassName fills it.

I'm keeping the capacity, the 255 limit and the later comparisons exactly as they are, so the detection logic is unchanged. The variable is local to this method, so nothing else in the file or project needs updating. I'll just confirm no other references to the name exist inside the method. No new test is needed. An existing check that the desktop and taskbar classes are still detected would confirm the rename is behavior-neutral.